The Mitsubishi and OPC production lines run the same weighing engine as the Fatek lines. Today that engine can only talk FACON to a Fatek Ethernet module, so those lines cannot reach their own PLCs. Their reads and writes need to reach the MC-protocol PLC or the OPC server instead, and the engine itself should stay unchanged.

FatekProtocolYH builds FACON request frames: commands 44/46 for series reads and the write and mixed variants alongside them. It hands each frame to an Exchange routine on the connection side, which sends it over TCP to the Fatek module. There is no point between the engine and the wire where another PLC could answer. I'd rather not fork the engine per vendor. Instead I'll add a static hook on FatekProtocolYH, a Func taking IP, port and the FACON request and returning the FACON reply, where null means no reply. The connection's Exchange reads it once into a local. If it is set, Exchange returns its result and skips the socket. A static is coarse, but the engine is built deep inside the business layer, and each line type uses a single engine. The Mitsubishi/OPC engine sets the hook when it is built.

A null reply must behave like a silent PLC, so the caller's timeout path handles unsupported addresses. Tests should push writes and reads through FatekProtocolYH against a fake MC server and a fake OPC server. They should check the values that land, the DR low-word-first order, that an unsupported address gets no reply, and that the hook is reset to null afterwards.